Two toolset tests save a module as a directory and then reopen it by its bare name. They fail or pick up the wrong folder unless the working directory happens to be the modules folder. The reopen should target the saved module's real location, so the round-trip checks are reliable.

Both tests save a module by name, one through DoMenuFileSave and one through SaveModule with ModuleLocationType.Directory. Each then calls OpenDirectory(sName) and asserts on m_cToolset.App.Module. SaveModule takes a name rather than a path, so the save probably writes under the toolset's modules folder. OpenDirectory, though, gets a bare relative name that resolves against the process working directory. That only lines up by accident, so the reopen can miss the saved module and the Tag assertions fail.

The fix is to pass Path.Combine(NWN2ToolsetMainForm.ModulesDirectory, sName) in both places. I won't teach OpenDirectory to guess a base path, because other callers may pass absolute paths. I still need to check that ModulesDirectory is where directory saves actually land. The tests should keep proving that the reopened module is a new instance, is directory-based, and carries the edited Tag ("SavedAgain" and "EditedTag").